After a restart the calendar shows the entered cycles, but the predicted days, such as ovulation, are not drawn until the user leaves the Calendar page and comes back. Predictions should follow the saved data and settings as soon as the app opens.

On startup the main form sets the thread culture and then builds the pages, starting with usCalendar. Nothing brings the menstrual collection's last cycle up to date with the saved settings at that point. That happens only when the user enters the Calendar page. So the first page that is visible after a restart probably draws dates with stale or missing predictions. I will call _menstrualCollection.UpdateLastCycle() in frmMain just before the calendar control is built. I prefer this to making usCalendar refresh the data itself, because the form owns the collection, and the call mirrors what entering the page already does.

In the test, the Drawn helper currently reads mcMenstrual from a _cal field. After a restart that reference points at the old control, so the helper should go through the new _main's _calendar. The restart test should also check that the day 16 days after the entered day is drawn in Settings.OvulationColor. I will rename the test to say that the predictions follow the data.